The shop and hangar charge and save the wrong things. A score-bonus item priced in core still asks the carrier pay for money, so it is billed twice. In the battle shop, core and star packs are granted without going to the carrier pay at all. Separately, previewing a locked ship in the hangar saves it as the current choice, so the next launch starts on a ship the player does not own. A newly bought ship must still be remembered. Money-priced goods should be charged once, and a new run should start on the last owned ships and keep everything bought for core or crystals.

Right now the item shop's buy handler, ItemGoodsBuy, always sends the purchase through MoneyUtils.buyFightItem, whatever the goods' PriceType is. For the core-priced Score Bonus (store item 1), this means the confirm, message 86, is followed by a carrier pay request with PAY_CODE_ITEM_1, on top of the core that the cell already shows and deducts. The battle shop's FightBuyItemClick has the opposite problem. For STORE_UITYPE.CoreBuy and StarBuy it calls QUseNetworkHelper.Get.SendBuyCoreItem or SendBuyStarItem directly, so those packs are handed out with no payment step.

For ItemGoodsBuy, I'll branch on PriceType. BUY_TYPE.Money keeps going to buyFightItem, and any other price type calls buyBack(true, buyItemMsg) directly, because the core or crystal cost is already taken inside the buy. For the battle shop, I'll route both pack types through MoneyUtils.buyShop, which the item shop already uses for packs, and add a buyBack callback. On success it sends the core purchase for CoreBuy and the star purchase otherwise, and on failure it sends nothing. One shared callback with the UI type passed in is simpler than two separate handlers.

The ship problem is in PlayerInfo. The CurrentMainShip and CurrentSub setters write mainShipIdx and subShipIdx to PlayerPrefs even when the chosen ship is locked, although they already track lastmainShipIdx and lastsubShipIdx for owned choices. Saving the last-owned index instead keeps hangar previews working in memory but stops them from persisting. Because of that, a freshly bought ship has to become current explicitly, so the save actually records it. BuyItemManager's main and sub unlock paths will set Global.PlayerInfo.CurrentMainShip or CurrentSub to the unlocked info, which goes through the setter.

There are some edge cases. For a sub, the setter allows a null value and treats it as unlocked, so going back to no sub still records that. Selecting a locked sub now saves the previous owned index right away, so the hangar test should check "0" for subShipIdx straight after tapping SubGrid/2, not after Back. The old check that mainShipIdx is "3" after Back stays true, but it is better expressed as a fresh PlayerInfo initialised from RES_INIT that comes up on ship 3 while ship 4 is being previewed. I also need to confirm that writing CurrentMainShip from BuyItemManager doesn't trigger anything odd in the setter when the info has just had IsLocked cleared. The assignment happens after the flag is cleared, so the owned index should update.

In the shop tests, the item shop case should record every carrier pay code requested during the Score Bonus purchase and assert that none were. The battle shop case should build a core pack entry (1) and a star pack entry (3), have the pay stand-in answer unpaid, and check that PAY_CODE_SHOP_1 and PAY_CODE_SHOP_3 were requested while core and tickets stayed at 1000 and 5. The existing core-grid check needs an entry that really is priced in crystals. I'll check the store table, and I expect that entry is store id 15 rather than 14.

Last, I want a persistence check. Give the player plenty of core and crystals, buy every store row whose PriceType isn't Money through the crystal grid, save and reload PlayerPrefs, then build a new PlayerInfo and assert that each bought StoreItemID has a quantity above zero. This covers the new direct-grant path in ItemGoodsBuy. If any row fails, the code that writes store items probably needs a look. On the hangar side, a new run after buying ship 2 should have ship 2 as CurrentMainShip.